Error logging across the CymeVio code is inconsistent. Different files name the error level of the shared GFILogType enum in different ways: gf_log_error, eGFILogTypeError, and giltError. The logging library is moving to a single, plain name for its error level. Every error-logging call must use that one name so the project builds and the logging reads the same everywhere, including in this agent-log file.

In this file the agent-log helpers report failures through GFILog.LogEntry with GFILogType.gf_log_error. The calls cover reading the first agent log, adding a new entry, deserializing the XML into AgentLogsEntries, and saving the XML. Other files in the project use eGFILogTypeError or GfiLogging.GFILogType.giltError for the same idea. The enum is being consolidated so its error member is simply Error, and these old spellings probably stop compiling. I could add aliases in the enum to keep the old names alive. That would preserve the mess the cleanup is meant to remove, so I would rather move every call site to GFILogType.Error directly.

The change here is mechanical. Each catch block keeps its message text, its return value (null or false), and the wrapping of the deserialization exception in a new "Error de-serializing xml" exception. Only the enum member changes. The same replacement has to go through the settings load/save code, DetectedComputers Begin/Commit/Cancel, the deployment history code, the policies code, and whatever other files still reference the old names. A search for the three old identifiers should confirm none remain. There is little behaviour to test. A successful build is the main check, and optionally a test that a forced save failure still logs at error level and returns false.